The menu popup test suite has no coverage for the first-visit map tutorial or for the map's badges. The tests should show that the tutorial points the player at the next level pin, then at Play on the level details popup, and is marked done on the next visit. They should also show that the map displays the free-butterfly, subscribe and upgrade-count badges, and that the chest's ready-to-open tag appears only once the chest timer runs out. Along the way, the helper that looks up active objects should be made simpler.

Right now the `Active` helper walks every `Transform` in the scene with `Object.FindObjectsOfType`. It picks the first game object whose name matches and that is active in the hierarchy. `GameObject.Find` already returns only active objects by name, so I can make the helper a single call to it. The null/not-null checks in the existing tests should keep their meaning. It is still worth a quick look that no caller needs an inactive object, or one that is hard to reach with `GameObject.Find`.

The tutorial asks the player to tap the next level pin, not a named button. The existing `Click` helper probably targets buttons by name, and pins are probably not uniquely named. So I need a way to tap a pin where it actually sits on screen. I'll find the `PanelLevel` whose `levelInfo.levelIndex` matches and which is not an `InfiniteLevel`, so an infinite-mode entry with the same index can't be picked. Then I project its `buttonLevelPanel` position through `Camera.main.WorldToScreenPoint` and send a `tap x y` command, followed by a short wait. I format the command with `FormattableString.Invariant` so a locale using comma decimals can't break the coordinates. Tapping by screen position also exercises the real input path, including the tutorial's input blocker.

The tutorial test starts the map with `menuTutorialDone: false`. It checks that the first step says "Tap the next level!", that `TutorialBlockInput` is active, that `lastTutorialInstruction` is 0, and that the daily reward is held back. The subscription promo may be in the way, so I close it first. Then I tap pin 1 and expect `LevelDetails` with the "Tap Play!" step. At that point the blocker is gone, the instruction index is 1, and an analytics `tutorialStepStarted` event carrying 101 has been sent. After clicking `ButtonPlay_Tutorial`, the game scene should load with level index 1 of episode 0 as the current level. The flag `isMainMenuTutorialDone` should still be false at that moment. The important edge is persistence: after quitting and rebooting with the kept data, the flag is true, the instruction index is 5, and there is no blocker.

For the badges test, I seed the save before the restart. I give 600 ladybugs, mark the first chest as received and auto-rewarded, add a normal chest, set `lastGivenSticker`, and back-date `timeChestStartedOpening` so it finishes in about five seconds. The map dump should then contain `ButtonFreeButterfly`, `ButtonSubscribe ` and `LabelUpgrades: "4"`, with no `ReadyToOpenTag` yet. I also check that the hero popup didn't open on its own.

The trailing space in `ButtonSubscribe ` is deliberate. It keeps the match from hitting a longer name that starts with the same text. The upgrade count of four is what I expect from 600 ladybugs. If the costs change, that value needs revisiting.

The timing edges matter. I wait six seconds after setting a five-second margin, then expect the tag to show. That margin assumes the map refreshes the chest state while running, not only when it opens. If it only checks on open, the test will show it. No production code changes here. The tests pin down the current tutorial flow, its state after a restart, and when the badges appear.